When viewing another player's charm page, I can see their weekly and last-week intimacy rankings, but I have no way to send that player a gift from there. I'd like a gift button on that page that opens the gift-giving flow aimed at the player being viewed, so admirers can act directly.

Right now RankCharmPanel shows the charm value under TitleBK and the this-week/last-week intimacy rankings behind the toggles under InfoBK. All of its data comes from RankPersonInfoMgr. There is no entry point to giving gifts. The prefab needs a button, which I'll place as TitleBK/ButtonGift next to the charm value. The panel's initialization, where it already looks up its child components, will hook that button's click.

The click opens GiveGiftPanel through SetEnable(true, transform, …). I'll pass the panel's transform so the gift panel can parent or position itself, and pass RankPersonInfoMgr.Instance().PlayerID as the recipient. I read the ID when the click happens, not when the listener is attached, so the panel keeps pointing at whichever player is currently being viewed even if it's reused for different players. I still need to check that GiveGiftPanel accepts that signature and that the prefab actually contains the button, otherwise Find returns null. A test should open another player's charm page, click the gift button, and assert that the gift panel appears targeting that player's ID.